The prop and gadget behaviour from J40 and J41 has no test coverage. Props, the crossbow dropped during a cut-scene, plugin-driven movement, loot effects and gadgets such as dynamite, lighthouse, electric barriers, tracker, rope, tripwire, remote, telepod, boulder, crumb, lava platform, hologram and the save-game prop can all regress without anything noticing. I want tests that drive each one through plugin commands and check what the player would see. The host templates must also be set up so these behaviours can be observed at all, starting with the saver's light and the boulder's motion smoothing.

The test file already covers earlier milestones, such as shields and the J39 weapons, but nothing checks J40 props or J41 gadgets. I want one test per behaviour group, each starting from NewGame, creating objects with Create, TakeGun or a pushed cmdObjectCreate and feeding plugin commands through Push. Where it matters, each test also checks the calls the game sends back to the plugin. These tests sit beside the existing ones, ahead of the J39 section.

For props, I pin down the setup a Prop gets: a BoxCollider with its centre at half height, a carving NavMeshObstacle, a kinematic Rigidbody and the "Props" layer. I also check that an update from the plugin moves the prop and that cmdObjectShowHUD brings up a PropHUD linked to that prop with the right title. Picking the prop up should hide the HUD and send EnableMeshFrameUpdate false. Dropping it should send true, after which the body becomes physical, falls onto scenery I place below, and settles back to kinematic. The crossbow dropped mid-cut-scene is a separate case. After OnStartCinematic, the drop has to hand the gun back to the plugin: exactly one SetObjectPosition call at the gun's position, transform updates re-enabled, and no current gun left.

Smoothing needs a number to show up, and that number lives in the host templates. The Boulder template has no PositionFilteringTime, so I set it to 0.2 there. With that, one frame after a 1-unit move the boulder is only part of the way there. cmdObjectStopMoving snaps it to the target, and a 15-unit jump lands at once, which probably reflects a distance cutoff in the filtering. I also build the boulder's Dust node from the component's own transform instead of looking the template up again by name, because that is the object the component reads. The loot case checks three things: the LootAppear effect loops while parented to the crate, a pickup destroys it, and a disintegration effect appears.

The gadgets test turns three gadgets on and then off again. Dynamite flare, lighthouse working effect and electric barriers should all toggle. A barrier 200 units away should stay off, which I take as evidence that activation has a range, though that limit still needs a look. The tracker should sit half a unit above the hero, turn towards its given rotation and tint its second material with alpha 0.75. The rope should span from origin to end, with a z scale equal to the length. The tripwire shows its flare when dropped but spawns no disintegration effect, while the remote does spawn one. The telepod should reset its rotation, and when parented it should sit a quarter unit up with a 90° pitch. I also check that the boulder's dust stays upright beneath it and that a crumb shrinks over time.

The hologram's _Fade value has no public reader, so the test pulls it from the Material's private float table by reflection. Fade is 0 at first and must climb to 1 while the plugin sends cmdActorUpdate every frame. Walking should turn on after a move. After destroy, the hologram should fade partway but still exist, and only later go away.

For the saver, the SaveGameProp template currently leaves its Light enabled, so nothing could show it lighting up. I disable it in the template and again take the node from the component's own transform. The hero's controller asset is absent in this setup, so the test adds a StateSaveGame behaviour and enters it by hand. The light should still be off ten frames into the save and on thirty frames after that.